After running a stock description search or a price description search, the results header shows the caption of the price-sort menu item, not the search the user actually ran. Each search should label its results with its own menu caption, so users can tell which report they are looking at.

Both search handlers clear HeaderListbox and add the column header line and a blank line. They then add menuItemPriceSortDesc.Text as the caption. One handler calls myVO9.DatabaseUtilitiesStockDescSearch and the other calls DatabaseUtilitiesPriceDescSearch, but both reuse that price-sort caption. This is probably a copy-paste slip from the sort handler. The fix is to point each one at its own menu item: menuItemStockSearchDesc for the stock description search and menuItemPriceSearchDesc for the price description search.

I take the text from the menu items rather than typing new literal strings, because the other handlers probably follow that pattern and it keeps the header in step if a caption is renamed. I still need to confirm that both menu item fields exist on the form with the names I expect. It is also worth checking whether other handlers reuse the wrong caption in the same way. A test or manual check should run each search and confirm the third header line matches the Text of the menu item that started it.